The boxscore and recap builder is hard to read and keep correct because many local names say the wrong thing. Counters called "hits" actually total at-bats, variables called wins and losses hold games played, the attendance-and-time rows have a cryptic name, and others are named after unrelated things. A leftover flag is set and never read. Comments have to explain each mismatch. I want names that describe what each value holds, so the code can be read without those comments. The text boxscore and the HTML page must come out exactly as they do today.

The batting-table code keeps per-team running totals in TeamAHits and TeamBHits. What they add up is each hitter's Hits when that exceeds guy.ABFactor, and otherwise the rounded ABFactor. That is an at-bat estimate, not hits. The Totals row confirms this: the value is printed in the first column under the "AB R H RBI W K AVG" header, while TempTeams[n].TotalHits fills the H column. Anyone reading "Hits" next to a separate TotalHits gets confused. I'll rename them TeamAAtBats and TeamBAtBats and fix the trailing comment to say at-bats/RBIs.

The worst case is aWins and aLosses. The existing comment admits they hold games played, aWins for the away team and aLosses for the home team. Each is Wins + Losses, plus one when the game is not final. They feed the batting-average denominator through Round(games * ABFactor). Calling them awayGames and homeGames lets me cut the apology from the comment and keep only the explanation of the +1 and the 10-8 example. I'll also drop hWins and hLosses from the declaration, since they are never assigned or used. I'm keeping the two as separate variables and not folding the final/not-final branches into one expression. This is meant to be a rename, and I want each arithmetic expression to stay exactly as it is.

Further down, HRSum collects the attendance row and the simulated and actual time rows that close the HTML recap table. I'll name it AttendanceAndTimeRows. The time pieces g1, g2 and delimiter11 become hours, minutesPart and timeLine. minutesPart rather than minutes, because minutes is already the total estimate in that scope and reusing it would not compile. In the pitching HTML, buildscorehome actually holds the formatted ERA that both pitcher tables share. I'll call it pitcherERA and keep the comment that describes how it is shared. I'm not changing how it is reset, because this job must keep output byte-identical. The recap accumulator mwap becomes recapRows. IsPitchingSet is assigned true and, as far as I can tell, never read. I'll remove it after searching the method for any reference, and the compiler will flag one if I missed it.

One edge case to respect is that AttendanceAndTimeRows starts as null. When the attendance branch is skipped, the time rows are appended to null, which C# concatenates as an empty string. I'm keeping that initialization the same. Every append site, the one "recapRows += AttendanceAndTimeRows" join, and the final template concatenation all need the new names. A missed site would be a compile error, because the old locals disappear. The only real risk is a rename that collides with an existing local. I'll check that hours, minutesPart, timeLine, pitcherERA and recapRows aren't already used in their scopes.

Nothing outside this method should change. These are all locals, and no public member or string literal is renamed. The HTML markup, padding widths and format strings stay exactly as they are.

A test should pin the output, not the names. I'd capture the text BoxScore and the generated HTML for a final game and for an in-progress game, since the +1 games adjustment and the Totals rows depend on final. I'd include one game with attendance data and one without, to cover the null-start concatenation. I'd also cover a pitcher with a season lookup and one without, because the shared ERA cell depends on order. Both outputs should match the current results character for character.